Some names in the room and hotel components mislead readers. The persist callback in RoomInfo is called PersistForecasts, but it saves the service responses used for prerender restore, not forecasts. Local variables for the parsed hotel id have odd or Pascal-cased names. Tidy these names so the code reads accurately, with no change in behaviour.

RoomInfo registers a callback with ApplicationState.RegisterOnPersisting before any fetch, so responses loaded during prerendering are saved and the interactive render restores them instead of calling services again. That callback is named PersistForecasts, probably a leftover from a template, and it says nothing about what it persists. I'll rename it PersistResponses and update the registration in OnInitializedAsync. It is private, so nothing outside the class should refer to it. The string keys it writes are the property names, and they must match the literal keys passed to TryTakeFromJson. The rename doesn't touch those keys, so restore still works.

In the query-string parsing, the short is called hotelIdInt, which misstates its type. I'll call it hotelId. The analytics component has a worse case: a local named HotelId that looks like a property, plus a hasHotelId that is never read. I'll rename those to hotelIdQueryString and parsedHotelId and drop the unused variable. The fallback to 1 for missing or unparsable values stays as it is. No test should change, but it's worth confirming that prerender restore and the "?Hotel=abc" fallback still behave as before.